The print-layout code that renders the tricot design sheet is full of explicit `(float)` casts on values that already convert to float on their own, such as the running `line` position and `normalFont.Height`. They add noise to a long, repetitive drawing routine, make the calls harder to scan, and probably trip redundant-cast warnings from the IDE or analyzers. I want that routine tidied so the drawing calls read cleanly, while the printed page (title, name/department, code/date, machine name, preview and simulation captions, and the per-bar summary lines) comes out exactly as it does today.

The printing routine keeps a running vertical position in `line`, an `int`. It is assigned to `int imageBottom` and later assigned back from it. It draws each header or caption with `e.Graphics.DrawString`, either at a point (the centred title) or inside a `RectangleF` built from `leftMargin`, `line`, `PageContentWidth(e)` and `normalFont.Height`. In several of those places the code casts `line` or `normalFont.Height` to `float` first, even though `Font.Height` is an `int` and C# already converts `int` to `float` implicitly wherever a `float` parameter is expected.

So the casts do nothing. `RectangleF` has only the one four-float constructor that matters here, so passing `normalFont.Height` directly lands in the same constructor with the same value. For the title call, `DrawString(string, Font, Brush, float, float, StringFormat)` is the only overload that takes two loose numeric coordinates plus a `StringFormat`, and an `int` argument binds to it exactly as the cast one did. Overload resolution does not change, and neither does the emitted conversion. I want to drop the casts uniformly across the header block, the machine-name line, the front/back design captions, the simulation caption, and the two summary loops that build a `StringBuilder` line and draw it in a rect offset by 50.

I considered the alternative the code half-suggests: making `line` a `float` so everything is "really" float. I'm not doing that. `line` is shared with `DrawGuideBarPattern(ref line, e)` and with `imageBottom`. Changing its type would ripple into other signatures and could introduce fractional positions that shift layout. Keeping the int and letting the compiler widen it is the smallest change, and it preserves behaviour.

Edge cases are mostly about precision and integer division. Converting an `int` to `float` is exact for magnitudes up to 2^24, and page coordinates and font heights are nowhere near that, so no pixel moves. The title's x coordinate, `e.PageBounds.Width / 2`, is still integer division. It was never cast, so its result stays as it is now. I'm leaving it alone because changing it would alter centring by up to half a unit on odd widths, and this is meant to be a pure cleanup. I don't know the exact return type of `PageContentWidth(e)` or the type of `leftMargin` offhand. Either `int` or `float` works with the constructor, so neither needs touching.

Nothing outside this method should need to change. No signatures are affected, and the call sites still compile to the same overloads. If the project has an analyzer rule set that was suppressing redundant-cast warnings for this file, that suppression could probably go too, but I'd check before removing anything.

For verification, the meaningful check is that output is identical. A print-preview or rendering to a bitmap through the same `PrintPageEventArgs` path, before and after, should match pixel for pixel on a sample fabric with several guide bars. That sample should exercise both summary loops and the image preview section. A build with warnings as errors for redundant casts would also confirm none remain in this routine.